The binary JSON encoder makes the wrong choice at exact power-of-two boundaries. When the tree segment is exactly 65536 bytes, it is still treated as small. Its size is written in the short form, and no wide-offset flags are set in the header. Object keys whose encoded length is exactly 256 bytes are accepted. So are numbers whose text is exactly 256 bytes, even though their length goes in a single byte. Values that sit exactly on these limits should be encoded correctly or rejected, not silently corrupted.

In `writeTreeSegmentSize` the 4-byte form is used only when `treeSegmentSize > 65536`. The same strict comparison decides the `op |= 32` bit and the `4096` header flag. A size of exactly 65536 therefore falls into the short path. A 2-byte field can hold at most 65535, so that size probably wraps to zero and the header claims small offsets. Keys have the same fault: `num3`, the encoded length of a key added to `keyHeap`, is rejected only when it is greater than 256. `writeNumberAsString` also checks `bytes.Length > 256`, but the comment says the length is stored in one byte. In every case the limit is the first value that does *not* fit, yet the checks treat it as fitting.

The fix is to make each boundary test inclusive, using `>= 65536` and `>= 256`. I could instead compare against 65535 and 255 with `>`, but `>=` keeps the familiar power-of-two constant and reads as "does not fit". The three tree-size checks must change together. The size written, the `op` bit and the header flag all describe one decision, and if they disagree a reader will misparse the segment. I'm also updating the comments so they state the real limits, including the 255-byte maximum for number text.

Tests should build a tree segment of exactly 65535 and exactly 65536 bytes. Each should round-trip, with the wide form and flag appearing only at 65536. A key of 255 encoded bytes should be accepted and one of 256 rejected, with multi-byte UTF-8 counted by bytes. The same 255/256 split applies to a `BigDecimal` whose text is 255 or 256 bytes.